In random order without steps, the spawner is meant never to jitter a new angle toward the axis it drew the time before. It still does, so the new spawn can land less than 90° from the previous axis. The rule should hold on every draw, so consecutive spawns stay clearly apart.

The angle draw picks `kept` from `possibleAngles` and stores it in `_lastDrawnAngle` straight away. Only after that does it compare the two neighbouring axes, `otherAngle1` and `otherAngle2`, against `_lastDrawnAngle`. Since these are neighbours of `kept`, they are never equal to it. The suppression branch therefore never fires, and jitter of up to 45° toward the previous axis stays in place. The bug is the order of the steps: the value being compared has already been overwritten.

I'll copy the old value into a local before the assignment and compare the neighbours against that local. Moving the assignment later would also work, but taking a copy keeps the store next to the pick and leaves the rest of the method as it is. I'll also reword the comment to say "drawn the time before". The -5/5 handling for zero-percentage neighbours only applies when the low value is non-zero, so it does not affect the suppressed side.

The test should turn steps off and call `DrawAngle` repeatedly through reflection. On each draw it reads `_lastDrawnAngle` first, then checks that the result's circular distance from that axis is between 90 and 180.